The footing spread rebar extension still refers to its own data types through namespaces whose names are unclear strings of characters, such as EWU1lLEH2RCKW0CgPiy.RebarBar, OaTePCFjyrlFjiiHR4O.BarBendingShape and aa.BarDirection. A few using directives that nothing needs are also still present. This makes the code hard to read, review and navigate, and it hides which types belong together. I want every reference in this part of the class to use the readable, shared domain namespace for these types, with no leftover unused imports. Reinforcement generation must behave exactly as it does today.

This part of FootingReinforcementExtension holds the helper routines. GroupBarsByOverlap clusters secondary bars. The GetHook*Length overloads measure hook segments. FindByName, ComputeBarHookDirections, FindGroupNameForBar, FindGroupAndBar, ApplyShapeHookData and ApplyShapeHookDataToRecord cover the rest. The logic in them is readable. The types they touch are not. RebarBar, BarBendingShape, BarItem, NamedItem, BarDirection, BarGeometry, PointGeometryData, GeometrySegment and HookParametersRecord are each qualified by a different meaningless namespace. The cast to the extension host goes through p0xDWqflwjZmgDyiVj2.ExtensionHost. The class's own interface is declared as TkEhtlf8R3EuL4YRqoA.IExportCommand.

The plan is to move all of these to readable homes. The domain types become FootingReinforcement.X. The host type becomes RexExtensions.ExtensionHost. A using FootingReinforcement directive goes at the top of the file. In the method bodies I still fully qualify each type rather than relying on the using. Another file in the project needs an alias for BarGeometry, which suggests the short name is ambiguous there. The Geometry namespace is also imported, and this file already writes global::Geometry.PolarSegment to avoid a clash. Explicit qualification keeps this file from depending on how the compiler resolves those short names. It also makes each signature show where its types come from.

Because the class is partial, the interfaces named in each declaration's base list are combined across every declaration. If one file names FootingReinforcement.IExportCommand while another still names the old interface, the class ends up implementing two different interfaces, or the build fails. So every partial file of FootingReinforcementExtension has to change together. The file that builds the rebars is one of them, and its GenerateFootingRebars signature also moves to the new names. Other files that used the old namespaces switch to using RexExtensions and readable member names, such as GetBarDiameter, GetData, GetGeometry, Diameter, Material and SegmentIndex. Those renames have to land together with this one, or the shared types will not line up.

The three usings I am dropping here are Autodesk.REX.Framework.ApplicationServices, Autodesk.REX.Framework and REX.Common.Functions.FontConvert. I still need to confirm that nothing left in this file resolves through them. That includes REXExtensionObject, DesignSettings and the ReadOnlyCollection use. The other usings, including Autodesk.REX.Common and REX.Common, stay. If any type only resolves through a dropped namespace, the compiler will report it, and I would restore that single using rather than guess.

Edge cases are mostly about name resolution, not runtime. BarDirection members have to keep their names: eUp, eDown, inward and outward. Otherwise ComputeBarHookDirections and the defaults in GenerateFootingRebars would no longer compile. The ref parameters in both ApplyShapeHook* methods take the new types, and so does the FindGroupAndBar out parameter, so callers that pass locals of the new type still match. ReadOnlyCollection<FootingReinforcement.BarBendingShape> has to match what Controller.GetBendingShapes returns. That depends on the controller's signature being updated in step, which still needs a look.

For verification, the main check is that the whole project builds with no ambiguous-reference errors and no interface mismatch across the partial files. Behaviour should not move. I would keep or add tests on the pure helpers, since they are easy to pin down. ComputeBarHookDirections should return mirrored hook directions when the normal is reversed. FindByName should return the first exact, case-sensitive match or null. ApplyShapeHookData should return false without touching the geometry when SegmentIndex is negative or past the last segment. GroupBarsByOverlap should produce the same group count as before for a fixed input.